The tests that drive the ClearQuest progress dialog each answer it their own way. Export and import tests handle Start and Close as two separate steps. The sync tests use their own progress helper. The verbose-log test builds the dialog handling inline. A run's dialogs interleave with these steps, and a test can reach Close or read the log before the run has ended. I want one shared way to answer the progress dialog that works the same for export, import and sync tests.

Today ExportTests has Start, which only clicks btnStartStop, and Close, which is queued as a separate later UI step that clicks btnClose. ImportTests borrows both. The sync tests call a Progress helper that lives somewhere else. None of these waits for the run to finish. Because Close is a separate step, a test has to place it in the right slot after whatever dialogs the run opens. I'll put one Progress helper on Host. It optionally ticks a named control, found with Controls.Find and set Checked, which covers both radio buttons like rbtnBoth and the cbxVerbose checkbox. Then it clicks Start and pumps messages until Start is disabled, Close is enabled and the form is enabled.

While waiting, it calls HostWindow.EnableForms. Disabled forms probably need re-enabling so the queued UI steps can answer the dialogs the run opens. After the wait, an optional callback inspects the form (the log text, the verbose toggle), and then the helper clicks Close. All callers drop their trailing Close, and Start and Close are deleted. Tests should confirm that export, import and sync still answer their inner dialogs in order, and that the verbose log is captured.